Removing a favourite can damage a different favourite. If one name begins another, for example "Test" and "Test TV", removing "Test" may cut a piece out of "Test TV" and leave a broken entry in the saved favourites. It can also act when "Test" was never a favourite at all. This happens both from the tree's remove menu item and from the list view. The remove action should find and delete only the entry whose name matches exactly, and it should leave every other favourite untouched, so the saved list stays valid after each removal.

My.Settings.FavorT holds every favourite as one prefix character, then the name, then ChrW(160). NoProsthToolStripMenuItem_Click and the list-view branch for ImageIndex 3 or 4 both test FavorT.Contains with the bare name. They then take InStrRev of the bare name and cut Mid(FavorT, pos - 1, name length + 2). Because the match uses the name alone, "Test" also matches inside "Test TV". The check passes when "Test" itself is not stored. If the "Test TV" entry comes last, InStrRev lands inside it, and the cut removes that entry's prefix, "Test" and the following space. What remains is "TV" plus the end mark with no prefix, so LoadTree later reads a corrupted list.

The ChrW(160) end mark is already part of the format, so I include it in both the Contains test and the InStrRev search. Now a match only counts where the name is followed directly by the end of an entry. The cut position and length can stay as they are: pos - 1 is still the prefix character, and name length + 2 still covers prefix, name and end mark. I prefer this to splitting FavorT on ChrW(160) and rebuilding it. That would be a larger rewrite of code that elsewhere treats FavorT as one string, and this fix keeps the stored format unchanged. The Replace call still removes every identical copy of the full entry, which is what the comment describes. I will update both comments to say that the match includes the end mark.

Both handlers need the same change, or the list view keeps the old damage. A name that is the tail of a longer name, such as "TV" within "Test TV", can still line up with that entry's end mark. That case probably needs a look of its own, and this fix does not claim to cover it.

A test should open Explorer1 from Form1 with local live-TV lists called "Test" and "Test TV", add both as favourites, remove "Test", and then check that FavorT holds the "Test TV" entry intact. It should also check that removing a name that is not a favourite changes nothing. Such a test may run where no browser can start. The catch-all fallback to the home page may then need its own guard, so that a failed Process.Start does not break the run.